When the parity setting is AUTO, the encoded parity pattern is not chosen from the number system digit that the drawing starts with. Because of this, the bars can disagree with the printed number. AUTO should follow that digit, and the explicit "1" setting should keep working.

At present the AUTO branch checks the first character of a_string to pick between c_string_array and d_string_array. That choice is then always overridden by the separate if that follows, which tests d_string == "1". So with AUTO, d_string is never "1" and the parity table falls back to c_string_array, whatever the digit is. The existing comment even notes that the AUTO choice is always replaced. The AUTO branch also reads a_string rather than builder1. builder1 is probably the assembled digit string whose first digit the drawing uses, so even a working AUTO would key off the wrong source.

I am turning the trailing check into an else-if so that it applies only when d_string is not AUTO. I am also basing the AUTO test on the first character of builder1.ToString() so it matches what is drawn. If that digit is neither "0" nor "1", the default c_string_array stays. Tests should cover three cases: AUTO with a leading 1 giving d_string_array parity, AUTO with a leading 0 giving c_string_array parity, and an explicit "1" still selecting d_string_array.